This FedEx ship request builder, the one that handles dry ice and COD recipients, still targets the older Fws V21 ship proxy and the older site, accessorial and helper types. Its sibling builders now use the Fxf Transaction V21 proxy and the shared integration site and accessorial types. Until this builder does the same, it can't pass its arguments to its base class or hand its request objects to shared code. It should move onto the same proxy and types. The requests it produces, including dry ice weight and COD recipient details, must come out unchanged.

Today the class cxz extends cqF. It aliases Site to at.lu, imports the WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Ship namespace, and takes an at.aR for accessorials, which it forwards to the base constructor. For dry ice it sets DryIceWeight to a Weight whose Units is KG when dryIceUnits equals "KG" and LB otherwise, and whose Value comes from at.eW.ft(dryIceWeight). For a COD recipient it builds a Party with a fully qualified Fws V21 Address and Contact. The CountryCode is the IsoAlpha2 of Fz.Hu.Hv(codAddressInfo.CountryName, CountryIsoType.Name). What at.lu, at.aR, at.eW and Fz.Hu stand for is unclear from their names.

The need comes from the neighbours. WZ, which also extends cqF, now takes WeltaZo.Integration.Managers.Site and App.Shipping.Support.ShipmentReferenceLookup. Its hp override is typed on the Fxf.Transaction.V21 ProcessShipmentRequest. So cqF's constructor and abstract members probably now expect those types. If cxz kept the Fws proxy, its request objects would be a different CLR type from what the base and callers pass around, even where the shape is the same, and the project would not compile. I still need to confirm cqF's current signature.

I'll retarget cxz in place rather than write a mapping layer between the two proxies. A mapper would duplicate every request field for no gain, since the Fxf V21 proxy is already what the other builders serialize. Concretely, I repoint the Site alias and the namespace import. The accessorial parameter becomes ShipmentReferenceLookup. The dry ice value goes through App.Shipping.Support.ShipmentHelpers.ft, and country resolution goes through RatingLookups.CountryLookup.ResolveCountry with the same CountryIsoType.Name lookup and the same IsoAlpha2 read. I keep Address and Contact fully qualified, now under Fxf.Transaction.V21, because those names likely collide with other Address or Contact types imported into this file. cra solves the same clash with an alias. The KG/LB choice and the field assignments stay as they are.

The rest of cxz still needs a pass for any other fully qualified Fws V21 references, and so do other cqF subclasses not yet moved. I also need to check that the Fxf V21 proxy exposes DryIceWeight, CodDetail.CodRecipient and WeightUnits under the same names. Tests should pin down a few things. A "KG" dry ice unit maps to WeightUnits.KG and anything else to LB, with the value unchanged. A COD country name resolves to the same two-letter code as before. And the constructor accepts the new site and accessorial types and passes them through to the base.